In the assortment list screen, three reloads throw away the list the user is working in: after an illegible mark is confirmed, after the sector dialog is cancelled, and after another confirmed mark further down. The screen then falls back to an unfiltered set of movements, and the user loses their place. After each of these actions the screen should reload the same list (same state) as before. This applies on both the phone and the TC25 screens.

Right now every one of these reloads calls fGrales.GetMovimientoPorOrdenAscendente with string.Empty as the state argument. The comments even describe it that way ("no state filter", "empty state filter"). The screen already stores the current list's state in glb_Estado. Passing an empty state means the lookup is no longer limited to that list. So after sacarFoto, or after Cancelar clears the sector, SetearValores shows a movement that may belong to a different list. I could reset glb_Estado to empty instead, but that would drop the user's choice for the rest of the session. The simpler fix is to pass glb_Estado in place of the first empty string at all three call sites. The search argument stays empty, so search is still cleared, and sector and codempre are kept. In the Cancelar path the sector is still emptied before the call, so only the state filter and codempre are kept there. The comments should say that the current list reloads.

The TC25 variant of this screen has the same three calls and needs the same change, or the two device kinds would behave differently. I should probably also check whether other screens call this method with an empty state. Tests should drive each path: mark an item illegible, cancel the sector dialog, and the later confirmed-mark path. In each case the movement shown afterwards must still belong to the list that was selected. In the cancel case, the order must also restart at "1".